The VueControllers still rely on helpers reached through the shared DataExtensions static class, such as the IsAvant extension on the white label type. We want them off that class so it can be retired, with the avant and dorrilia primary colours behaving exactly as today.

PrimaryColourH, PrimaryColourS and PrimaryColourL each check whether dhl.LicenseCheck.WhiteLabelType is avant. If it is, they return the matching component of _avantColour, and otherwise of _dorriliaColour. The check is an extension call, IsAvant(), which probably lives in the extension class being dismantled. Sibling controllers likewise reach the data handler through DataExtensions.dhl. In those controllers I switch to the plain dhl, for the DataEngine lookup, the IdP setting and the Azure CanConnect check.

Here I call a static WhiteLabelController.IsAvant, passing the white label type explicitly, rather than keep an extension-method form. That puts the white-label rule with the controller that owns it. The avant/dorrilia decision must stay the same, including that every non-avant label gets dorrilia. Any remaining IsAvant() callers elsewhere still need a look before the old helper is removed. A test should pin down that all three HSL components come from _avantColour for avant and from _dorriliaColour for any other label.